The billing integration tests no longer match the billing service they exercise. They call the scrap-sale receipt, monthly shop invoice, shop rent collection, damage assessment, damage ledger listing and damage settlement methods with argument names that the service probably no longer uses. Several calls also omit the shift reference that collections now appear to take. Because the tests use named arguments, they probably no longer compile, and that blocks the whole test project. Please bring these tests back in line with the current service API, keeping every scenario, amount and assertion exactly as it is.

The billing tests drive the billing service through named arguments throughout. The scrap auction receipt passes `issuedByUserId` and then `narration`, with no shift argument. The April 2026 shop invoice uses `forMonth`, `additionalPeriodUnits`, `energyElectricityAmount` and `energyParticulars`. The two rent collections use `chequeOrOnlineRef` and `collectingOperatorId`. The damage assessment uses names such as `sourceModuleTag`, `sourceRecordVoucherNumber`, `assessedPenaltyAmount` and `recoveryReceiptNumber`. The ledger listing uses `pendingOnlyMode`, and the settlement uses `ledgerEntryId`, `amountSettled` and `recoveryReceiptNumber`.

The likely cause is that the service's parameters were renamed and a nullable shift parameter was added to the collection-style methods. Once that happened, every named argument here that refers to an old name stops compiling. The sibling tests for room stays, stock movements and global rate updates show the same pattern: check-in and checkout gain a trailing shift argument, and stock and rate parameters take new names. So this is part of one API revision, not a quirk of the billing file. I still need to check each billing method signature directly, because I'm inferring the exact names from that pattern.

I'll keep named arguments and rename them to match the service: `billingMonthYear`, `maintenanceCharges`, `electricityCharges`, `remarks`; `transactionRef`, `collectedByUserId`; `sourceType`, `roomOrHallNumber`, `responsiblePersonName`, `contactNumber`, `itemDamagedDescription`, `penaltyAmount`, `recordedByUserId`, `recoveryReceiptNo`; `outstandingOnly`; and `entryId`, `recoveryAmount`, `receiptNumber`. I could switch to positional arguments, as some of the room-stay calls already do, but named arguments keep these long decimal-heavy calls readable. They also ensure that a future reorder of same-typed parameters, such as the several decimals on the invoice method, fails to compile instead of silently swapping amounts. For the receipt and the two collections I'll pass `shiftId: null` explicitly. None of these scenarios involves an open cashier shift, and null most likely means "not tied to a shift". I need to confirm the parameter really accepts null and whether it has a default.

The values must not change. The invoice still passes 450 as maintenance, 100 as electricity and 200 as water, with the same remarks string. The collections stay at 3000 by UPI and 2250 in cash. The damage entry is still assessed at 1800 with 1000 recovered, and the remaining 800 is settled under receipt DALRONO-RCT-2026-27-0005. One mapping needs care. The old `additionalPeriodUnits` becomes `maintenanceCharges`, so I should check that the invoice total assertions still add the same components, since the meaning of that slot may have shifted.

There are edge cases to protect. The outstanding-only listing must still include an entry that owes 800, because the assertion relies on partial recovery keeping it in the list. Settlement of the exact remainder must return true. The second collection must still leave the invoice fully paid.

What the tests should pin down stays the same: the scrap receipt is created, invoice amounts carry over from the shop's rent, partial and then full payment move the invoice's paid state, and a damage entry shows up as outstanding and can be settled. A null shift must not change any of those outcomes. Once the file compiles against the service, the existing assertions serve as the check.